The display-profile member that holds screen size, scale and windowed/desktop state is named `Oi`, which tells a reader nothing. Every caller reads it for layout, scaling or fullscreen checks. It should have a descriptive name so the code that depends on it is readable.

In this menu the constructor calls `Oi.A(true, true)` and `Oi.A(true)` after setting the pointer mode. `d()` returns true early when `Oi` is null, and the input handler `A(in InputEvents.InputEvent)` returns false early when it is null. Elsewhere, callers read `IsDesktop`, `Sl`, `Sm`, `Sp`, `So`, `SN`, `D()` and `a().W` from it. So the member carries screen metrics and mode state, and `ScreenMetrics` says that. What the individual members mean is still unclear and stays out of scope for now.

This is a plain rename with no change in behaviour. The null checks, early returns and the comment in `d()` keep the same logic and only mention the new name. Every access through other holders (`program`, `UiManager`, `Profile`, `Device`, `bZK`, `Fonts` and so on) must be updated in the same step or the build breaks. The declaration itself is in a file I have not opened yet. A test should pin down that `d()` still returns true when the metrics are null and false when `OJ` is null, and that input is still refused without metrics.